The card-dealing manager for the third mini-game has many spots where the result of `Instantiate` is cast to `GameObject` even though the thing being cloned is already a `GameObject`. Eight such casts sit in the dealing loops and the scoring branches for the four players. They add noise, make the repeated blocks harder to compare, and draw redundant-cast warnings from the IDE. I want these spawn calls to read cleanly, with no needless casts, and the same tidy-up done in the sibling game managers. Gameplay, spawning, parenting and scoring must behave exactly as they do now.

Right now every card spawn in this manager looks the same: it calls `Instantiate` on `cardObject[n].gameObject` at the origin with `Quaternion.identity` and wraps the result in an explicit `(GameObject)` cast. This happens in the four `case` branches of the initial dealing loop, where each player gets a loop over `j` from 0 to 9 and the first card is parented under `CardPlayer0` through `CardPlayer3`. It happens again in the four scoring branches, where a player's score goes up, the text updates and one more card is cloned and parented.

The cast does no work. The argument is a `GameObject`, so the compiler uses the generic `Instantiate<T>` overload with `T` inferred as `GameObject`, and the result already has the declared type. The cast survives from the older, non-generic way of calling `Instantiate` that returned `Object`. The fix is to drop the cast and assign the call straight to `playerCardInstance`. I am not changing anything else: the arguments, the `SetActive(true)` that follows, and the parenting calls stay exactly as they are.

I could switch to the `as GameObject` form or use `var`, but neither is better. `as` is just as redundant, and the sibling Fourth manager is dropping its `as GameObject` suffixes in the same sweep. `var` would hide the type in code that is already hard to scan. I am also keeping the `(GameObject)` casts on `target`, which is read from `playerCard0` through `playerCard3` by index. Those lists are probably non-generic collections, so that cast is likely still needed, and removing it is not part of this cleanup.

The one thing to get right is overload resolution. Removing the cast only compiles if the project's Unity version provides the generic overload. If it did not, the call would return `Object` and the assignment would fail to compile. The sibling managers are getting the same treatment, and the Fifth manager passes `fishObj` directly, which suggests the generic form is available. I will still confirm the project builds cleanly. Runtime behaviour should not change, because the same method runs either way. The clone stays inactive until `SetActive(true)`, just as it does now.

Other files get the same treatment for consistency. In the Fourth manager, `floorObj`, `shadow` and `shadow1` lose their `as GameObject`. In the Fifth manager, `instancefishObj` loses its cast. In the host game manager, the `(GameObject)` casts on `playerZeroNameObj` and `nameObj0` through `nameObj3` go away, since `.gameObject` already returns a `GameObject`. In the penalty script, the `(float)` on the 680 literal goes, because an int literal converts implicitly to float in the `Vector3` constructor. While I am here, I will check the remaining files in the sweep for any other hits of the same pattern.

The code barely changes, so the main check is that the project compiles without new errors or warnings. After that, a play-through of the third mini-game should show that each of the four players still gets ten cards dealt under the right parent. It should also show that a scoring event still adds one point, updates `playerScoreText`, and puts a new active card on top of that player's stack. A short run of the Fourth, Fifth and host scenes confirms their spawns and name objects still behave the same.